The task and pet pages call the vertical scroller by names it does not answer to. They insert, append and remove frames, ask whether it is animating, check the touch state and draw its bounds. The scroller already does all of this under other names, so these pages cannot use it as they stand. It should answer those calls, with the same behaviour it has now.

This scroller already has the operations. AddAvatar flies a new frame in, ForceAdd places a frame at once, WaitForRemoveAvatar flies one out, and ForceRemove drops it from the list. CheckAvatarAction reports animation, IfRevised and CanRevise report touch state, and Gizmos draws the bounds. The pages simply use different names for these. I could rename the methods or change every caller, but existing callers probably still use the current names. So I am adding thin public forwarders and changing no behaviour. This matches what the V2 scroller is getting for the equipment box.

Several of the new names share one target. InsertFrame and AddToHead both animate in. AppendFrame, AddToRear and AddSlot all place at once. The mapping needs care on two points. RemoveFrame animates out while RemoveFromList removes at once. IsMovable and IsScrollerContainsTouchPos both map to CanRevise, and both touch checks map to IfRevised. A test should pin down the animating and immediate paths: for example, that IsAnimating is true after InsertFrame and false after AppendFrame alone.